The settings part of the `Scenes` spec table no longer fits with the rest of the partial class. Its segment helper is named `Segments`, which probably clashes with a helper of the same name in another part of `Scenes`. It also keeps "set only if nobody else did" fallbacks for the list rows and cells, their count badges, the item screen's history row and the spinner items. Those fields are meant to be owned by the list, item and dialog tables. I want this part to define only what it owns, with one clear spec per field, so that which spec wins never depends on the order the parts run in.

Right now this part of `Scenes` does two kinds of setup. For the settings screens it calls `Set` directly: the segment controls get `Segments(...)`, the on/off switches get wired, and there are the check item row, the check mark and the translation row. For a block of fields it does not really own, it goes through a private `SetIfNone`, which calls `Set` only when `Specs` has no entry for that field yet. That block covers the four `InventoryListController` prefabs, both gridlines, the five count texts under their `obj` badges for both `InventoryItemRow` and `InventoryItemCell`, `InputItemController.prefabHistoryItemRow` and `Spinner.prefabSpinItem`. The comments say so outright: "Issue 4's list table may set these first", and the same for the item and dialog tables.

That soft ownership is the problem. If the other table runs first, this part's specs are silently dropped. If this part runs first, it is the other table's `Set` that meets an existing key. What happens then depends on how `Set` treats a repeat, which I still need to check. It might overwrite, throw or ignore. Either way, the result hangs on the order the partial pieces run in, and that order is not something I want specs to depend on. These fields belong to the list, item and dialog tables, so the simplest fix is to stop declaring them here. With no caller left, `SetIfNone` goes too.

The gridlines are the exception. As far as I can tell the list table does not describe `InventoryItemRow.objGridline` or `InventoryItemCell.objGridline`, so I keep those two as plain `Set` calls with a `RawImage`. That states that this part owns them. I still need to confirm that nothing else sets those keys, because a plain `Set` no longer tolerates a prior entry the way the fallback did.

The helper `Segments(params string[] keys)` becomes `LabelledSegments`. Another part of the partial class probably needs the name `Segments` for a plain segment spec. Two members with the same name and the same `params string[]` signature in one partial class will not compile. The new name also says what is special about this one: each button gets a label showing its localized key. All five call sites switch to the new name and keep their arguments: `DF_MORE_FEWER_TEXTS`, First/Last, YMD/MDY/DMY, Screenshot/Text/Both and `DF_SCREEN_LOCK_TEXTS`. I could have renamed the other helper instead, but that means editing code outside this part. Renaming the one local to the settings specs keeps the change to one file.

Some edge cases remain. Removing the count badge specs only works if the list table wires each `text*Cnt` under its matching `obj*Cnt` badge. Otherwise a zero count would stop hiding its badge. Likewise, the history row and spinner item (a `Text` plus a `Toggle`) have to be described there, or the count buttons and the reminder time dialog would build prefabs without the components they need. I should look over those tables before relying on this. If any of them is missing an entry, it belongs there and not back here.

A test should build every spec part and check four things. First, each field the fallbacks used to cover resolves to exactly one spec, the one from the owning table. Second, both gridlines carry a `RawImage`. Third, each segment control gets one labelled button per key, in the given order. Fourth, running the parts in a different order gives the same `Specs`.